When an open account's total in OSUCTYZ is refreshed, the UPDATE breaks or stores a wrong SUMA once the amount reaches the thousands, and it also depends on the machine's regional settings. The total must be stored correctly at any size and under any culture.

The refresh builds the UPDATE for OSUCTYZ by formatting deSuma with ToString("N2") and then replacing commas with dots. N2 follows the current culture and adds group separators. Under a culture with a comma as the thousands separator, 1234.5 turns into "1.234.50" after the replace, which is not a valid number in SQL. Under a Slovak-style culture the group separator is a space-like character and the decimal comma becomes a dot, giving "1 234.50", which also breaks the statement. Only amounts under 1000 happen to work.

Patching the format string here would leave the same fault in the sibling form that uses the identical line. So I send both through Functions.N2S, so that every SQL literal is built with two decimals, a dot as the decimal separator and no grouping, whatever the culture. A test should set a sum above 1000 under a non-invariant culture and check that SUMA reads back exactly. It should also cover the zero case, where deSuma is reset to 0.